In the range, fitting or swapping an attachment at the gunsmith gives no audible confirmation. The range already plays its own cues for the local player (start beep, checkpoint pip, dummy hits, NEW BEST, sparring result), and the gunsmith's fit click should join them. The click must sound when a weapon that stays equipped changes its attachment, and never on a weapon swap or when the player first appears.

RangeCues watches per-frame state for the local player and plays UiAudio cues on edges: house start and finish, course checkpoints, and Hit events on dummies. It keeps no memory of the player's loadout, so an attachment change goes unnoticed. The gunsmith panel probably holds back its own click while these range cues are listening, which would leave a fit silent on the range; that handoff needs a look, and I'll describe it in the class summary. My plan is to remember both slots' gun ids and attachment values in _gun0, _gun1, _kit0 and _kit1. A click plays when a slot keeps the same gun in me.Loadout but me.Attach differs. It reuses GunsmithPanel.AttachClickPitch and AttachClickGainDb so it sounds like the panel's click.

I compare against the gun id instead of playing on any change to Attach. That way, equipping a different gun, which usually brings a different attachment value too, stays quiet. The gun ids start at -1, so the first frame with a player can't match, and spawning doesn't click. The snapshot updates whenever me is non-null, outside the conditional block that holds the cue checks, so tracking stays current even on frames that block skips. When me is null the old values are kept. A test should pin down three things: an attachment change on the same gun clicks once, a gun swap doesn't click, and the first frame doesn't click.